During a firmware upgrade over the serial port, two failures go unnoticed. A hex line with a malformed byte pair is still sent with a stale byte in it. If the device is unplugged, the read loop keeps spinning instead of reporting an interrupted upgrade. Both should fail cleanly.

The hex-string-to-byte converter loops over character pairs and calls Convert.ToByte with base 16 inside a try. Its catch is empty. An invalid pair leaves that slot of arr at whatever it held, and the function still returns len. The caller therefore transmits a corrupt frame and believes it succeeded. Write already sends nothing when it gets -1, so returning -1 from the catch reuses that path and I don't need a new error channel. Write's handling of -1 still deserves a quick look.

In the read thread, only TimeoutException is caught. When the USB-serial adapter disappears, reads throw IOException or InvalidOperationException (port closed). I'll catch both and clear ThreadReadSerialPort1_continue, so the loop exits and the code after it reports the interrupted upgrade and closes the port. That needs System.IO. Tests should cover a line like "0G" returning -1 with nothing written, and an unplugged port ending the thread with an interruption report.